The campaign behavior that turns a rebellion into a new kingdom is written in a noisy style. Event listeners are registered by wrapping methods in explicit Action delegates. Text objects and game text lookups pass a trailing null argument that only repeats the default. This makes the registration and kingdom-setup code harder to read and out of step with the neighbouring line that already passes a method group directly. The goal is a cleanup only: the code reads more simply and consistently, and the mod's behavior in-game stays exactly the same.

Right now RegisterEvents hooks up InitGame, OnRebellionCreateKingdom and OnClanDestroyed by constructing new Action<CampaignGameStarter>, Action<Settlement, Clan> and Action<Clan> delegates explicitly. The DailyTickEvent line just passes OnDailyDestroyKingdoms as a method group. The explicit wrappers add nothing, because each AddNonSerializedListener call already has a typed Action parameter, so the method group converts implicitly. I'll pass InitGame, OnRebellionCreateKingdom and OnClanDestroyed directly, matching the daily tick line. One thing to check is that none of these events has overloads that would make a bare method group ambiguous. The existing OnDailyDestroyKingdoms line compiling suggests that is fine, but the build will confirm it.

The same goes for the optional arguments. The KingdomName and KingdomDetail TextObjects are built from kingdomMessage.Name and kingdomMessage.Info with an explicit null for the attributes dictionary. GameTexts.FindText("str_done", null) passes null for the variation. Those parameters are probably optional with a null default, so dropping the argument gives the same call. I'll remove just those nulls. I'll leave the positional arguments of the TextInquiryData constructor alone, including its nulls, because there they fill slots before later arguments, and rewriting them as named arguments would be a bigger change than this cleanup needs.

I'm not changing any logic. The time stop before the inquiry, the KingdomData fields, the kingdom id built from the clan and settlement string ids, and the rename callback all stay as they are. Nothing else in the project needs updating, since no signatures change. There's no real behavior for a test to pin down. The check is that it compiles without ambiguity warnings and that, in a campaign, a disbanded rebel clan still creates a kingdom, the rename prompt still appears with the "done" button text, and clan destruction is still handled.